When a relationship editor has a non-blank Description, search is turned off and no search object is ever created. Adding a relationship or saving a new linked record then touches that missing search object and fails. These editors should still let users add relationships and create linked records without errors.

Right now the setup code clears CanSearch whenever Description is non-blank and never creates Search. The comment there says commands that use Search expect the search path to be on, and that assumption is exactly what fails. ShowAddRelationship passes Search straight into a SearchDialogMessage, so the dialog gets a null view model. The save handler calls Search.OverrideSearchResults on the new record, which throws when Search is null. One option is to create Search in every case. I'd rather keep the current setup and create it lazily in ShowAddRelationship with a null-coalescing assignment, building a SearchViewModel with this, App, Storage and Logger. That way search stays off at setup.

The save path should not create one just to seed results, so there I use a null-conditional call. The record still gets linked through AddLink. I also reword the comment to match. A test should build an editor with a Description and check two things: ShowAddRelationship gets a non-null Search, and saving a new record links it without throwing. Whether anything else reads Search without a null check still needs a look.